In the unit encyclopedia detail screen, switching units quickly (for example pressing next or previous several times) can leave the wrong unit's Spine graphic shown, or more than one graphic stacked in the container. Only the unit currently selected should appear once its asset finishes loading.

Right now the graphic-loading routine clears `_unitSkeletonGraphic` and then awaits `Resources.LoadAsync` for the prefab of `_unitEntities[_unitIndex]`. After the await it instantiates whatever came back, if it isn't null, under `UnitContainerObj` and stores its `SkeletonGraphic`. If the user changes unit while an earlier load is still pending, the calls overlap. Each one instantiates its own prefab when it finishes, so a stale load can finish last and replace the right one, or add a second object.

I'll keep a request counter, `_unitGraphicRequest`. Each call increments it before the await and keeps its own copy, and it instantiates only if its copy still equals the field. That is simpler than canceling the `ResourceRequest`, and it doesn't depend on comparing `_unitIndex`, which can return to the same value after a round trip. A superseded load just drops its result.

The null check on `unitObj` stays. A test should fire two loads back to back and check that only the second unit's object ends up in the container.